The test setup builds ApplicationInsightsInstrumentation with disabled ApplicationInsightsOptions that set only IsEnabled = false and leave InstrumentationKey unset. Tests that construct this instrumentation should set InstrumentationKey explicitly, so their setup does not rely on an unset key.

This test wires up a FileDomainService against a FileSystemStorageRepository. Its ApplicationInsightsInstrumentation gets a fresh TelemetryClient, the current user, the application options and an ApplicationInsightsOptions with only IsEnabled = false. That leaves InstrumentationKey at whatever the options class defaults it to, possibly null. The instrumentation or the options may read or check that key even when telemetry is off, and a null there is a risk I'd rather not leave in test setup. How ApplicationInsightsOptions is declared, and what the instrumentation does with the key, still needs a look.

The simplest fix is to set InstrumentationKey = string.Empty beside IsEnabled = false, so the options are fully filled in and telemetry stays off. I'd rather do that than add a special test constructor or a null-object instrumentation. The same pattern appears in the NoTelemetry helper in another test file, so both get the same edit. Existing tests that build the instrumentation should keep constructing and running without sending telemetry.